When a shield boost is still running as the player quits, the next launch restores it before any plane model exists. That restore throws an exception during startup. The plane should come up invincible on the next launch with no error logged, and the timed shield should carry across a restart as intended instead of faulting.

HasShield switches the gun carriage to CNBGunCarriageInvincibleLayer and then calls _curGunCarriageModel.ShowShield(true) with no check. On a fresh launch, the saved shield time is probably restored through the time-limit addition manager very early, before a gun carriage model has been created. _curGunCarriageModel is then null and the call throws. I don't want to drop or postpone the layer change, because the layer is what makes the plane invincible and it doesn't need the model. So I keep ChangeLayer unconditional and only guard the ShowShield call. Whether the shield visual reappears once the model is created later still needs a look, probably in Init or wherever the model is assigned.

The test adds shield time, pauses, saves prefs to disk, and restarts the game. During the restart it captures Console.Error, then asserts that no "Exception" text was written and that CNBGunCarriage.Instance sits on the invincible layer. Restoring the previous error writer in a finally keeps other tests' output intact. The test needs System and System.IO imported.